Date pickers and report titles do not share one date format. Some read AppState.DateDisplayFormat, while others, such as the account report, read AppState.LocalDateFormat. Dates can therefore look different depending on which screen or report shows them. The sales report's date picker and its "Assay Method Blank Recovery Report" title should use the same application-wide date format as the other forms.

This form sets the custom format of dtpReportDate from AppState.DateDisplayFormat. It also formats the same picker value into the rpt_title text with that property. Other forms do the same job through different AppState properties: DateDisplayFormat in the business-source and reservation forms, LocalDateFormat in the account report. That is the cause of the mismatch. The application is moving to a single AppState.dateFormat property, so I point both uses here at it. I keep the picker and the title on the same property so the date shown on screen matches the date printed in the header. Both references need to change together, and the other forms should move in the same pass. Once nothing references DateDisplayFormat or LocalDateFormat, it is probably worth checking whether those properties can be retired.

Only the format string changes. The order of Value and MinDate, the LastClosedDate bound and the other header assignments stay as they are. A test should pin down that dtpReportDate.CustomFormat equals AppState.dateFormat. It should also check that the rpt_title text ends with the picker value formatted by that same string.